Each time RTBManager asks a scene for an RTB ad network, it adds another success/fail handler to that scene. Repeated requests make one failure or success get reported and processed several times. Every RTB result should be handled exactly once, however many requests have been made.

Right now RTBScene exposes onGetRTBInterstitialSuccess, onGetRTBRewardedVideoSuccess and the two fail callbacks as C# events. RTBManager subscribes with += right after calling getRTBAdNetwork on each request, and nothing ever unsubscribes. The lambdas are new instances each time, so they stack up. A second request on the same scene therefore runs replaceAndLoadRTBAdNetworkInSceneList or UpdateSceneFaildForRTB twice, logging "failed" more than once and possibly reloading a scene twice. The same method group for the fail case also repeats, because += on events never removes duplicates.

I'll make these plain public Action fields and have RTBManager assign with = so each request replaces the previous handler. Unsubscribing the lambdas would mean storing them, which is clumsier. An event can't be assigned from outside the class, so the field change is required. Callbacks are still assigned after getRTBAdNetwork has been called, so they probably need to be null-checked where they fire; I need to check that. The test should assert that one failed RTB load produces exactly one "failed" log entry.